The interface method GestionBienDefinirInitialisationBien names its parameter "idenficiationBien", which is a misspelling. It should read "identificationBien" so the declaration is readable, searchable, and matches the type IIdentificationBien it carries.

The service interface declares GestionBienDefinirInitialisationBien with one parameter of type IIdentificationBien. The parameter name is misspelled as "idenficiationBien", with a "t" missing and an "i" misplaced. It looks like a typo. It makes the signature harder to read and to grep, and tooltips and generated docs show the wrong word. The fix is to rename the parameter to "identificationBien". The type and the method name stay as they are.

In C# the parameter name on an interface has no effect on implementing classes at compile time, so nothing breaks if they keep their own names. I still need to check the class that implements this interface. If it copied the misspelling, I should fix it there too so the names agree. I also need to search for callers that use named arguments. A call written as "idenficiationBien:" binds to the interface name when the call goes through the interface, so it would stop compiling and has to be updated. The behaviour stays the same, so no test is needed beyond a clean build.